When a mailbox is exported to mbox, a message whose body contains a line beginning with "From " is written out unchanged. Mail readers treat that line as the start of a new message, so one mail gets split in two. Such body lines should be quoted as ">From " so each exported message keeps exactly one separator line, and the tests should cover this.

The exporter is being changed to quote body lines that start with "From ", or with "From " after some ">" characters, by adding one more ">". The sample mailbox that `Helper.SampleMailbox()` builds has no body that exercises this, so no test can catch the bug. The Sub folder is the best place for the case because it holds one message. Its exported Sub.mbox should therefore have exactly one line beginning with "From ", which is the separator. That makes "exactly one such line" a clear assertion. I give the Sub mail a plain "body" of "Hello\nFrom Sub". The "From " line is second, after a newline, so the quoting has to work on each line, not only at the start of the text. A plain body probably reaches the mbox unchanged, unlike the html or rtf bodies, which may be converted first.

I also update the comment above `SampleMailbox` so the fixture's purpose is clear. The export test should check two things in Inbox/Sub/Sub.mbox: that exactly one line starts with "From ", and that ">From Sub" appears. The existing checks that count the Inbox .eml files and list the Sub.mbox file name still hold, because the folder layout and the number of messages stay the same. Any other test that reads the Sub mail's body probably needs a look.